The module's startup code and dialog handlers call their helpers through short names whose meaning is unclear: bgi, bgj, cku, ckt, ckr, bgz, dht, cml, cqp, cod, cpd, cmi, clz, cnz, clv, bnm and bnn. Anyone reading HabilitarControles, DdxTableGestor or the load error paths has to chase each name to learn what it does. I want every one of these calls to read as what it is: a CRT string function, an MFC window or dialog operation, or a C++/CLI module-load helper. Behaviour must stay exactly the same, only easier to follow and maintain.

Today the file works but reads poorly. NeedsInitialization tests bgi() and bgj() together with jk, jm and __native_startup_state. InitializeUninitializer hands DomainUnload to cku. The load paths call bgz(e) and report failures through ckt and ckr, with either the caught exception or null. The small wrappers are just as opaque. strstr forwards to dht. ShowMessageBox forwards to cml. SetTreeItemText calls cqp with the constants 1u, 0, 0, 0u, 0u, 0. Every OnOk* handler calls cpd on the dialog. HabilitarControles pairs cmi with clz for control IDs 10006 through 10023, and OnActivateGestor ends with cnz. None of these names says what it does, so the meaning has to be rebuilt each time.

I want names that say what each call does, grouped by where the real work lives. CRT routines go under Crt: strstr here, and strchr and free in the sibling files. MFC window and dialog operations go under Mfc: MessageBox, CWnd_Destruct, CDialog_OnOK, EnableWindow, GetDlgItem, Default and GetControlUnknown. The C++/CLI module-load helpers go under CppCli: RegisterModuleUninitializer, ThrowNestedModuleLoadException and ThrowModuleLoadException. Helpers that belong to this class keep plain names: HasPerProcess, HasNative, _Initialize, SetItem and CreateManagedControl. I could just rename each function where it stands, but grouping by origin makes the call sites explain themselves. It also matches how the sibling files are being converted, for example Mfc.CDialog_GetThisClass and Crt.free.

One point needs care. bnm takes an ft* and bnn takes an fu*, and both become CreateManagedControl, so they turn into overloads chosen by pointer type. Only DdxTableGestor and DdxTablePuntos call them, each with its own table type, so overload resolution should keep them apart. Still, I should confirm that neither call site would match the wrong overload through an implicit conversion. The sibling files merge names in the same way: cxw and cpl both become Crt.free, and dfi and dfw both become AcDbObject.assertReadEnabled. Before I merge a pair, I still need to check that the two old functions really did the same thing, because otherwise the merge would quietly change behaviour.

The expressions themselves do not change, only the names in them. The boolean shape of NeedsInitialization stays as it is, including the odd "? 1 : 0) != 0" form. The Cleanup calls and the addedWork guard in the catch blocks stay as they are. The argument lists for SetItem and the control IDs in HabilitarControles are carried over unchanged. DestroyTableGestor and DestroyTablePuntos both keep casting to CWnd* before calling the destructor.

The definitions have to move with the call sites. Each old short-named function needs to be renamed or moved into the right class: probably a Crt, Mfc and CppCli partial or static class, plus the in-class helpers. Every other caller across the project also needs updating, including the Module1 partials that use cnz, cpd, cpc, clz and cra. I'll search for each old identifier to make sure no reference is left behind and that no new name clashes with an existing member. The local strstr wrapper forwarding to Crt.strstr is one example; a pow or SetItem that already exists elsewhere would be another.

For testing, the main check is that the project still compiles and that the module loads and unloads as before. A test should confirm that a failure in _Initialize still reaches Cleanup only when addedWork is set, and then raises the module-load exception with the stored message. It should check that OK buttons on the dialogs still close them. It should check that HabilitarControles disables 10006 and enables the rest. Finally, it should check that DdxTableGestor and DdxTablePuntos each create their own table control and not the other one.